Several Module1 helpers called by the DB object wrappers have opaque names such as bgro, bgqo and bgrn. Readers cannot tell from a call site what a call does. Rename them to describe their behaviour and keep every caller compiling and behaving as it does now.

In this wrapper, IsAValidSubType, MakeInLDBIfNotRW and MakeInLDBIfNotFound each pass the KQDBObj located 4 bytes into _obj to a Module1 helper. The helpers are named bgro, bgqo and bgrn. Those names say nothing, so anyone reading the wrapper has to jump into Module1 to learn what each call does. Other wrappers have the same problem: bgum is a RAB requeue, bgsm a RAB count, bgsg a new report id, and bclp reads the next string. I will give the helpers names that start with the structure they act on, so DBObjIsValidSubType, DBObjMakeInLDBIfNotRW, DBObjMakeInLDBIfNotFound, RabRequeue, RabCount, DBEleNewReportId and DBStrNextString.

This is only a rename. The pointer arithmetic (the +4 offset here and the +92 offset elsewhere), the argument order and the return values all stay as they are. Every caller must change in the same step or the build breaks. That includes the other wrapper that passes _obj directly and the doc comment on bclq that refers to bclp by name. I'll grep for any other users before finishing. The build itself is the main check. Existing behaviour tests of these wrappers should pass unchanged.